Removing and re-adding the heart handle for the hall channel (connectId 1) leaves hall heartbeat lag accounting unbalanced, because each reply gets handled more than once. Adding the handle can also throw when no socket exists. Hall heartbeat tracking should stay correct across remove/re-add cycles.

Today AddHeartHandle registers tcpSocket.HandleHeart when a socket is present. For connectId 1 it also registers tcpSocket.ReciverHallHeart, but that registration is guarded only by the channel check, so the existing comment is right that a null tcpSocket makes it throw. RemoveHeartHandle unregisters only HandleHeart. The hall callback stays registered, so after a remove and re-add a second ReciverHallHeart handles every reply, and the hall send/receive count (HallHeartSendTimes) probably drifts away from balanced.

The fix is to make removal mirror addition. Inside the existing non-null socket branch of RemoveHeartHandle, I also unregister ReciverHallHeart when connectId is 1. In AddHeartHandle I add a tcpSocket null check to the hall condition, the same guard the HandleHeart line relies on. A test should remove and re-add the handle on channel 1, pump at least two more replies, and assert that HallHeartSendTimes is still -1, which shows that one hall handler runs per reply.